A new small tip panel prefab, named "RobowaveSmallTipPanel", exists for the Robowave feature, but the UI lookup table in the Player namespace does not know about it. Code that asks for it by that name cannot load it or get its controller. It should be registered like the other tip panels so it can be shown and driven the same way.

The Player namespace holds a dictionary that maps UI prefab names to the component type expected on each prefab's root. A null type means no component is needed. "TipPanel" maps to TipPanelController, "ShieldTipPanel" maps to ShieldTipPanel, and "ResourceTipPanel" and "WorkersTipPanel" map to null. "RobowaveSmallTipPanel" has no entry, so any lookup by that name probably fails or returns nothing usable. That breaks the Robowave tip display.

The smaller panel behaves like the regular tip panel, so I map it to TipPanelController rather than writing a new controller class. I put the entry next to the other tip panels for readability. I still need to check that the prefab actually has a TipPanelController on it, and that the name matches the prefab asset exactly, because a typo in either place would only show up at runtime. A test should request "RobowaveSmallTipPanel" and confirm it resolves to a TipPanelController.